The REST invocation proxy classes (JazzHub, modeled, build URL, content download, build result and request proxies) name the constructor's interface type parameter as a bare `Type`. That name is probably at risk of resolving to the wrong thing, or becoming ambiguous, wherever another `Type` is visible. These proxies should keep binding to the CLR reflection type and build cleanly, with consistent spelling across them.

Each proxy constructor, including `JazzHubRestInvocationProxy`, takes `Type myType` and passes it to the base constructor. `CreateServerRestProxy<T>` supplies `typeof(T)`, so the parameter has to be `System.Type`. I suspect some other `Type` is reachable from these namespaces, which would make the bare name unsafe, so I'll check what else in the project uses that name. Writing `System.Type` in every proxy constructor fixes the meaning without depending on using directives. A using alias such as `using Type = System.Type;` would also work, but it would have to go in every file and could clash with the same name later. Spelling it out at the few places it is used is more local and easier to read.

While I'm in these files, I'll switch `Object` to the `object` keyword: the `TransparentProxy` locals, the `foreach` in `GetBytesReporter`, the `customAttributes` arrays and `arg0`. This doesn't change behaviour. I'll leave the `String` usages alone to keep this change narrow. The other proxy files in the project need the same treatment. The test is that the solution compiles, and that `CreateServerRestProxy<T>` still returns a working transparent proxy for each proxy kind.